When a row is copied along with its child-table rows, a child table with a column of the same name as a root column causes an exception, because that name is already in the cell dictionary. The copy should finish without error and keep the root's value for that name.

The loop goes over every DataColumn of source.Table. For each non-DBNull cell whose name is in columnInfoDic, it calls target.CellDic.Add. Add throws on a duplicate key. So if this runs for the root row and then again for a child row with a column name the root already supplied, the second Add fails. The current comment even notes this: only DBNull cells are skipped. I want duplicates skipped too, and the first value written, the root's, should win.

I could use the indexer, CellDic[name] = …, but that would let the child's value silently overwrite the root's, and that is not the goal. TryAdd would also work, but a plain ContainsKey guard matches the style of the existing condition. A DBNull cell still never adds an entry, so a later non-null value under the same name can still fill it. This probably depends on the root being copied first, and I should confirm that in the caller. A test should cover a root and a child that share a non-null column name: the copy completes without an exception and the cell holds the root's value.